When the Microsoft Graph sync drops a folder's items, it needs to wipe that folder's locally stored mails, events, tasks, contacts, notes and chat messages that match a given condition. The folder itself must stay in place. No shared helper in the accounts layer does this today.

The accounts utilities can already remove a whole folder with its items and subfolders, children first, with keep-folder hooks. The MSGraph code instead wants to clear only the stored items matching a query, such as sync flag 32 combined with a folder id, and keep the folder. It calls AccountUtils.RemoveFolderData with the account's ItemRepositories and a QueryCondition. It does this only when no limit of int.MaxValue exists or the limit list is null. I add that public static method. It runs the condition against the mail, event, task, contact, note and IM message repositories in turn.

A generic private RemoveItems<T> keeps this to one pattern rather than six copies. It skips a null repository, since some accounts probably lack some item kinds. It materialises Find with ToList before removing, so removal does not change the sequence being enumerated. It calls Remove with a null first argument and only when something matched. On the caller side, I qualify the call as Accounts.AccountUtils so it resolves from the MSGraph namespace. A test should show that only matching items go, that the folder remains, and that missing repositories are tolerated.